The start-form model that page scripts call into currently derives from CpfObject and not from CPF's MVVM view-model base. So it does not fit the MVVM pattern the rest of the UI uses. It should derive from the MVVM base, and this file also needs the browser namespace it depends on.

StartFormModelBase exposes JSFunction methods, such as the debugging opener, that page scripts invoke. Every action goes through MainForm and targets the currently selected view. Today the class derives from CpfObject, but the project is being moved onto CPF.Mvvm. I am switching the base to CPF.Mvvm.ViewModelBase. I use the fully qualified name so that adding a using for the whole namespace does not bring in type ambiguities. That matters because elsewhere the same cleanup already needs a Binding = CPF.Binding alias. I also add a using for com.jalvanix.ixritec.appcom.winapp.browser, which this file probably relies on for the browser types.

Alongside this, StartFormModel becomes public to match its public base. Across the other files, stale usings are being pruned. I still need to check whether anything relies on CpfObject-specific members of this model, such as property registration or attached behaviour, and whether ViewModelBase supplies them. A test should confirm that the JSFunction methods remain callable from a page and that bindings to the model still resolve.